When the category list is empty, building the category panel fails. Reading the first category throws, the error goes to ShowError, and setup stops partway. The panel should still open, with the category editor simply left empty when there are no categories. Users with no categories yet need to be able to reach the panel without getting an error dialog.

The panel-3 setup code adds lbxkateg, fills it with __main_napln_kateg, and then passes Items[0] of that list straight to __main_rozlozkateg. If the fill leaves the list empty, indexing Items[0] throws. The catch block then handles it, which probably means ShowError, as the old comment says. Because of that, the line that sets var__main_panel_vytvoreny[3] to true never runs. The panel is then never marked as created, and the next open probably tries to build it again.

I'll wrap the __main_rozlozkateg call in a check that Items.Count is greater than 0. That leaves the editor untouched, and the flag and return still run. I prefer this to catching the exception locally, because an empty list is a normal state and shouldn't be handled as an error. I also won't put a dummy category into the list, since that would be confused with real data.

The same Items[0] and SelectedIndex = 0 pattern shows up elsewhere and needs the same guard. That covers the mkateg click handler, and also the cbxtyp and cbxtypt combos, which are filled from the category list. The comment here should now say that an empty list leaves the editor empty.

A test should start with no categories and build panel 3. It should check that no error is shown, the flag is set, and the editor is blank. With one or more categories, it should check that the first one is still loaded.